UnitMenuSoldierManager is hard to read because of leftover cast noise. Soldier card indices are written as `(CardView)(0 + i)`, and the player-level and building-level unlock checks wrap values in `(int)` casts they don't need. That clutter hides the real rules: which card maps to which slot, and the player level 8 and 15 gates plus "building level ≥ card index + 1". I'd like these spots simplified so the unlock logic reads plainly. Card display, level-up and use tags, and lock behaviour must stay exactly as they are.

The manager walks the player's soldiers and, for each index, sets the card side, the soldier info, the level-up tag and the use tag on a CardView slot. It builds that slot as `(CardView)(0 + i)` or `(CardView)(0 + index)`. The `0 +` adds nothing, so the card for index i is the CardView whose value is i. Elsewhere the unlock rules compare `(int)UserData.Instance.getUserLevel()` against 8 or 15. They also compare `(int)bdData.bdLevel` against `(int)viewId + 1` or `index + 1`. The nearby comments describe the rules: the player-level gate is checked before the building gate, and card n needs a training building of level n + 1.

Nothing here is broken. The casts and the `0 +` are just noise that makes a reader stop and wonder whether some offset or conversion matters. That is worst in the unlock checks, where the actual thresholds are the point. I want the expressions to say exactly what they mean: cast the index straight to CardView, and compare the level values directly.

I'm keeping this change narrow. The repeated level 8 and level 15 branches tempt me to pull the thresholds into named constants or fold the two near-identical blocks into one helper. That would be a real restructuring of the unlock flow, though, with its own risk of reordering the player-level and building checks that the comments call out. Here I only want the redundant syntax gone. The `(int)viewId` on the right-hand side stays, because viewId is a CardView and does need converting to compare with an integer level.

The one thing I must confirm before dropping `(int)` is the declared type of getUserLevel()'s return value and of bdLevel. If both are already int, the comparisons behave identically. If either were an enum, the code would no longer compile against an int literal. If either were a float or another wider type, the old cast truncated and the new comparison might not, which could shift an unlock boundary. I expect both to be plain ints, which would make the casts pure noise, but I'll check the declarations rather than assume. Removing `0 +` is safe whatever CardView's underlying type, since the value is unchanged.

No other file needs touching. Every call site stays in this class, and the signatures of SetSoldierCardSide, SetSoldierInfo, SetSoldierLevelupTag and SetSoldieUseTag don't change. The misspelled SetSoldieUseTag name is left alone, because renaming it would ripple into other code and isn't what this cleanup is about.

Any test should pin down that behaviour is identical. Cards for each soldier index should still land on the same CardView slot, with the same front or back side and tags. The unlock gates need checking at their edges: player level 7 against 8 and 14 against 15 should still show the level-only state below the threshold. With the player level high enough, a building level of exactly index + 1 should unlock the card and one less should leave it showing the lock sprite and building text. If the project compiles cleanly and those boundary cases match what they did before, the cleanup has done its job.